When a certificate is created with extra subject alternative names, the issued certificate leaves the primary DNS name out of its SAN list. Clients that check only SANs then reject the certificate for the main host. The issued certificate should cover the primary name together with every alternative name requested.

In CertificateIssuanceService, the CSR is built by passing request.PrimaryDNSName as the subject and only `sans` as the alternative names. When `sans` is non-empty, the SAN extension probably lists just those entries, so the primary name ends up only in the subject CN. Modern validators ignore the CN when a SAN extension is present. The simplest fix is at the call site: pass the primary name first, then the configured SANs, to TlsCsrGenerator.Generate. That is cheaper than changing the generator's signature. I still need to check whether the generator or the CA removes duplicates, in case a caller also lists the primary name among its SANs. The existing ArgumentException handling around the call stays as it is.

The test should create a certificate for multi.pki.test with alt1 and alt2 through the management API. Because issuance runs in the background, it polls FindLatestActiveByPrimaryDNSNameAsync with a bounded retry. It then reads the stored certificate's single SubjectAlternativeName extension and asserts that exactly those three DNS names are present. It sorts them so the order does not matter.